The waterfall interaction and plot code identifies a category/series slot with a generic key type named SegmentKey. The name does not show that the key belongs to the waterfall chart. It is easy to confuse with other segment concepts. The waterfall code should use a clearly waterfall-scoped key instead, without breaking existing stored documents.

Right now WaterfallAtSegment wraps a SegmentKey, and its serializer registers that SegmentKey in slot 0. The definition class holds DisabledGlue and ForcedGravity as sets of SegmentKey. The vertical and horizontal connector calculators build SegmentKey from a category key and a series key. The type is used only in waterfall contexts, so I want its name to say so. I'm adding WaterfallSegmentKey with the same CategoryKey/SeriesKey shape and switching every waterfall use over to it. The definition file also drops some usings it probably no longer needs.

The serializer comment warns that changing the slot or the type breaks stored data. So I keep slot 0 and only swap the generic argument. I still need to check that WaterfallSegmentKey serializes the same way SegmentKey did, including its registered type identity. If it doesn't, old documents won't load. A test should round-trip WaterfallAtSegment and the glue/gravity sets, and also load data saved with the old key.